In the market screen's super-saiyan purchase handler, buySSJGoku, the locals have unhelpful names and there is needless indirection. newIndex and bezIndex actually hold the current max levels of the first two characters. topPrice is only a copy of price, and a temporary exists just to print level minus one. This makes the unlock rule for the third character hard to read. I want the method to read clearly while keeping its behaviour, messages and prices exactly as they are.

Right now buySSJGoku copies price into topPrice and only ever uses the copy, both to compare against totalCoin and to deduct from it. When cIndex is 2, it reads Config.getMaxSuperSaiyanLevelByIndex for indices 0 and 1 into newIndex and bezIndex. It then blocks the upgrade if either one is below the requested level. Those names suggest array positions, but the values are levels. The existing comment and the "Gok.Z and Veget.Z" message show the two characters involved, so I'll rename them gokuLevel and vegetaLevel. The "Level N is required" branch builds tempD only to print level - 1, and I can inline that expression into the message. topPrice can go, using price directly, because price is never reassigned before the comparison.

This is a pure readability pass, so I won't restructure the branch order or the conditions. The block check still uses strict less-than against level for both characters. The previous-level check stays currentLevel < level - 1. The affordability check stays price <= totalCoin. Both values still default to 0 when cIndex is not 2, and they are only compared inside that branch. The only edge worth pinning down is that the message strings come out character-for-character the same. A test should check three things: a cIndex 2 purchase is blocked when either prerequisite level is below level, the missing-level message text is unchanged, and coins drop by exactly price on success. The two getBackgroundMusicIndex helpers get the same kind of cleanup, inlining their randIndex temporaries.